In the clarification answer mapping, several switch branches assign a freshly built view model to a local variable and return it on the next line. This adds noise without meaning. Tidy these branches so they return directly, keeping behaviour identical, in line with similar cleanup elsewhere.

In the mapping switch, the AnswerConfigurationYesNo branch builds a ClarificationAnswerYesNoViewModel. It passes in the cast answer, the negated answerIsMissing flag and PageStepItemViewModel.MissingClarificationAnswerDescription. It stores the result in a local viewModel and then returns it. The checklist branch does the same with ClarificationAnswerChecklistViewModel, using the entries and the "Please confirm!" description. Neither local is read or changed between assignment and return, so it adds nothing. Returning the constructor call directly reads more clearly and matches the direct-return style being applied in the loader classes.

The arguments and their order stay exactly the same, including the null-conditional cast on the yes/no answer. Construction and the returned value therefore do not change. The braces around each case can stay, since they still scope the checklist branch's locals such as entries and the const description. No callers change. The existing mapping tests should still pass unchanged, and there is no new behaviour to pin down.